The open-model test checks that the map shows white pixels by rendering the drawing control to a bitmap inline. New crossing-query tests also need to check whether the map draws a given colour, such as red for a zoomed-to pair. They should share one check and not copy the pixel scan.

Right now the open-model test grabs the single GLDrawingControl, creates a Bitmap at the control's size, calls DrawToBitmap, and asserts with Assert.Contains over every pixel that one of them matches Color.White by ARGB. The logic works, but it sits inside one test. The new zoom test in CrossingQueryTests needs the same check for Color.Red after zooming to a pair. Copying the block would mean the bitmap disposal and the pixel scan live in two places.

So I'll move the scan into FormDriver as a Draws(Control, Color) method that returns a bool. Each test then just asserts it is true. Inside, I'll use Any instead of building the full sequence, so the scan stops at the first pixel that matches. I'll keep the ARGB comparison, because comparing Color structs directly can differ between named and unnamed colours. The open test should still pass unchanged for white. The zoom test pins down that red appears.